Report ordering for outpatient registration is saved per department only, so every hospital area (identified by the `p_strHjalririaID` value passed in) ends up sharing one ordering. The saved order rows must record which area they belong to. Separately, when saving or related operations throw, the methods log the error but callers can't tell that anything failed and partial work stays committed. Failures should come back as failures and be rolled back.

The save loop inserts one row per id in `p_IdArr` into t_opr_rptorder, with only DEPTID_CHR and a zero-padded index in ORDERCODE_VCHR. The method already receives `p_strHjalririaID`, but it never reaches the insert. So I'll add the hjalririaid_chr column to the insert, widen `CreateDatabaseParameter` to three parameters, and bind `p_strHjalririaID` to the third one. The padded ordering index stays as it is. If the statement that clears old rows before this loop is per department only, it probably needs to be scoped by area too; I need to look at it. I also need to confirm that the column exists in every deployed schema.

The catch blocks in this method and in the two later ones log the exception and nothing else. That means `lngRes` keeps whatever value it had before the throw, and callers may see success. I'll set `lngRes = 0` in all three catches. In the save method and the second one, which write inside a serviced-component transaction, I'll also call `ContextUtil.SetAbort()` so a failure partway through the loop doesn't leave a half-written ordering. A test should insert an ordering for an area and check that each row carries the area id in array order. It should also force a failure mid-loop and check for a return of 0 with no rows kept.